When I open a background image in the template editor and then save the template, the program reads the image file from disk again at save time. If the file has been moved, renamed or deleted in the meantime, saving fails. Saving should use the image as it was when I opened it. Images whose paths contain spaces or other special characters should also load correctly.

Today the open handler calls templateImage.LoadAsync with "file:///" glued onto openFileDialog.FileName. The save handler then calls File.ReadAllBytes on that same FileName and base64-encodes the result into Template.Image. The comment in the save handler already admits that the file must still exist when saving. So the stored image depends on the file staying in place, and it also depends on the dialog's FileName still holding the opened path. Building the URI by string concatenation is fragile, since spaces, '#' and similar characters are not escaped.

I will read the bytes once, when the image is opened, and keep them in a new _imageBytes field. Save will encode those bytes instead of reading the file again. For loading, I will use new Uri(path).AbsoluteUri, which escapes the path properly. ImageSize still comes from templateImage.Image, so the save path keeps assuming the image has finished loading. A test should open a real PNG through the editor's open button, wait until picture.Image is set, mark an area, and save. It should then check that the saved template carries the image and the area.